The title screen code is hard to read. A field name is misspelled, the helper that drives the title animation has a two-letter name that says nothing, and the colour variables in the pulsing "press start" prompt are named for roles they do not play. Some comments carry worked numeric examples that add bulk without aiding understanding. A few other screens have the same kind of clutter: misleading colour names and temporaries used only once. I want these cleaned up so the code reads clearly to the next person, with no change to what players see.

On the title screen, the constructor anchors the "press start" prompt at the bottom centre of the safe area. It stores that in a field spelled startPositon and casts ScreenBoundsSafe.Bottom to float before passing it to the Vector2 constructor. Draw computes a pulsing alpha in a variable called blendColor, turns it into a byte fade, and builds two colours. The black one is called backColor and the white one tempColor. Both go to Tools.drawOutlineText. drawTitle scales each title piece through a method named gs. That method returns 0 while timeOn is at or below startTime, then blends toward 1.

Nothing here is broken. The problem is the names. "Positon" is a typo. "gs" forces a reader to jump to the definition, and the summary comment on timeOn even has to point at "gs" to explain itself. blendColor is a float factor, not a colour. backColor suggests a background. tempColor says nothing at all. At the call site the black colour fills the text slot and the white one the outline slot. So I'll name them textColor and outlineColor, and blendColor becomes pulse. I should confirm against the parameter order of drawOutlineText that the first colour really is the fill and the second the outline. The other screen that calls it, with white in one variable and black in shadowColor, suggests that order. I'll give gs a descriptive name, getTitleScale, and update the timeOn comment to match. startPositon becomes startPosition.

I'm considering whether to go further and fold the repeated MeasureString call into a local, or restructure drawTitle's sequence of position nudges. That would touch logic rather than names. It raises the risk of a visual shift for little gain, so I'll keep to renames and trims. The float cast on Bottom can go, because an int converts implicitly to float. Center.X is already passed without a cast on the same line, so dropping it makes the two arguments consistent and changes no value.

The worked examples in comments are correct but brittle. The fade example from sin 0 and the 2.5 midpoint example for the scale helper each restate arithmetic the code already expresses, and they go stale if a constant is tuned. I'll keep the descriptive parts: the 0.3 to 1 range, the pi-second period, and the 0 / linear / 1 behaviour of the scale helper. I'll drop the numeric walk-throughs. The same applies to the backdrop comment on another screen. There, the "255 gives 170" aside goes, and the two-thirds description stays.

Elsewhere, the same cleanup applies. On the screen that draws centred messages, shadowColor is passed in the text slot, so it becomes textColor for consistency with the title screen. On the exit screen, a local time is used once to bump onTime, so I'll add the elapsed seconds directly. On the screen with the DrawDojo check, a fade byte just copies TransitionAlpha, so I'll assign TransitionAlpha straight to the colour. Since gs and startPositon are private to the title screen class, renaming them probably has no callers outside it. A project-wide search before building will confirm that.

Because this is meant to be behaviour-neutral, the test is that output is unchanged. The prompt should sit at the same position. Its alpha should still pulse between 30% and 100% of TransitionAlpha. Each title piece should appear and shrink on the same timeline. If I add a unit check, it should pin getTitleScale returning 0 when timeOn equals startTime exactly, and 1 once timeOn reaches endTime. That guards the boundaries the rename must not disturb. Beyond that, a clean compile and a quick visual pass over the title and message screens should do.